The test suites keep re-implementing the same small rituals by hand. Opening a level's briefing, running frames until some condition holds, and closing any open dialogs are each copied into many test classes. The copies drift apart: frame caps vary between 1000, 2000 and 3000, and settle times vary too. Tests should be able to express these steps in one consistent way through the shared test support class. That would keep the copies from diverging and shorten the tests so their intent reads clearly.

The support class already owns Start, Play, PlayOut and Unlock. Internally it repeats the same patterns. Start and Unlock each carry their own loop of Top.Back plus Host.Run(0.2f) while Top.isDialog. Play finds the LevelDescriptionViewController twice around an InitWithLevel call. PlayOut spins Host.RunFrame up to 3000 times while the game object is alive. Outside this class, tests copy these same pieces. The frame caps are 1000 in the music test and 2000 in the result and tasks tests. J08 has a private RunUntilSteps, and the ads test waits 0.5 s after opening the briefing instead of 0.2 s.

I'll pull three public helpers into the support class. RunUntil takes a predicate and steps frames up to 3000 times, which the doc comment calls 100 s of game time. CloseDialogs holds the back-out loop. Brief finds the controller, initialises it with the level, runs 0.2 s and returns the controller. Returning it lets callers chain OnPlayBtn or read boostersController. Start, Unlock, Play and PlayOut then use the helpers. Start keeps its closeDialogs guard. A single generous cap is preferable to per-test caps, because RunUntil returns as soon as the predicate holds, so a larger bound costs nothing when the condition is met.

Unifying the caps and settle times changes some tests. The ads test now waits 0.2 s, so it must still see Advertisement.ShownCount equal to 1. The tests that used to stop at 1000 or 2000 frames now allow up to 3000. The call sites in the music, ads, no-ads, lives, boosters, bonus-help, tasks, result and seconds-level tests all need rewriting. The existing assertions are the check that behaviour hasn't shifted.